In the Repair Center, the first action (the System File Checker verify-only scan) shows an untranslated key instead of a readable title and description. Every repair action should show a proper localized title and explanation, and this one should read "Windows System Files — Scan", so users understand what they are running.

The catalog builds the sfc-verify entry with `CoreLoc.T("rp.sfc")` for the title and `CoreLoc.T("rp.sfcD")` for the explanation. The neighbouring entries use paired keys such as `rp.sfcFix`/`rp.sfcFixD` and `rp.dismScan`/`rp.dismScanD`, and those show real text. The likely cause is that `rp.sfc` and `rp.sfcD` have no entries in the string tables, so `CoreLoc.T` falls back to returning the key. I would rather not add a vague `rp.sfc` entry. Instead I name the keys `rp.sfcScan` and `rp.sfcScanD` to follow the Scan/Fix pattern already used beside them. The run label `rp.scan` and the payload `sfc-verify` stay the same. I still need to check that both new keys exist in every language table, and that nothing else uses the old keys.

A test should go through every entry in `RepairCatalog.Actions` and assert that no Title or Explanation looks like a bare `word.word` key. It should also pin the first action's title to "Windows System Files — Scan". That would not catch empty keys like the ones the junk scanner passed, since it only checks `RepairCatalog.Actions`.